Once a transaction is begun on the ICE POS repository, commands run through its context are not enlisted in it. A rollback therefore does not undo them. The connection is also left open after a rollback, so a later BeginTransaction on the same repository fails. Rollback should undo the context's work, and the repository should be able to start a new transaction afterwards.

Today BeginTransaction opens _icePosModel.Connection and keeps the transaction only in the _transaction field. The data context (_icePosModel) is never told about it. In LINQ to SQL, commands issued while the connection holds an open transaction that the context's Transaction property does not reference probably fail or run outside the transaction. Either way the rollback does not cover them. RollbackTransaction disposes the transaction but never closes the connection, so the next Open on an already-open connection throws.

I will assign the new transaction to _icePosModel.Transaction at the moment it is created. After commit and after rollback I will clear it to null. After rollback I will also close the connection, the same way commit already does, so both paths leave the context clean. The other repository's rollback needs the same close. A test should run an update, roll it back and check the value is unchanged. It should then begin again on the same repository, commit, and confirm the change stuck.